Running the record query several times in a row can start overlapping background searches. They interfere with each other's shared query state and results. Also, the query does not record whether it is running against the front device or the server. Queries should run one at a time, each with a consistent device mode.

ExQueryRecordCmd clears ObjectControlS, sets IsSearchEnd to false, and hands QueryRecordThread to Action.BeginInvoke. Nothing stops a second invocation from starting while the first is still running. Both threads then write the same fields, LevelID and _queryInfo.LevelID, and probably push into the same result collections, so results can mix or be overwritten. I'll wrap the thread body in a lock on a private readonly object owned by the view model. That makes a later query wait for the earlier one instead of racing it. I'm not disabling the command or cancelling the old query, because either would need wider UI changes. Queued requests will still run one at a time, though the lock does not guarantee they run in the order they were issued.

Inside QueryRecordThread I'll also capture GlobalVMData.IsFrontDevice into _isFrontDevice under the same lock. That keeps the flag in step with the LevelID chosen for that run. The code that reads _isFrontDevice still needs a look. A test should fire two queries back to back and confirm their bodies never overlap.